The printed programming report for the panel is wrong in a few places. The second general-parameter flag column is filled from the first parameter, so it repeats the same states instead of showing its own. The flag sections (zone/area flag lists, general parameters, audio keyboard events) print every possible flag description whether it is enabled or not, which makes the report long and misleading. One masked numeric field also shows a wrong value when all of its mask bits are set. The report should show the true configuration.

When the general parameters are built, s1 reads param[0] with FLAG_PARAM_0, but s2 also reads param[0] with FLAG_PARAM_1. This is a copy slip, so the second column decodes the wrong byte. It should read param[1]. The code that sizes the rows by the longer of the two lists stays as it is.

In the three report loops (lista_flag, s1, and the combined audio-event param list), each FlagContainer produces a row with its descrizione, and nothing checks whether the flag is actually on. The reader can't tell enabled flags from disabled ones. I'll skip any entry whose Get() returns false before the row is inserted, so only active flags appear. I'm not adding a separate "disabled" marker, because the descriptions alone imply the flag is set. A side effect is that a section can now print only its header when nothing is enabled. That's acceptable, but it's worth checking the layout in that case.

In the mask helper, the special case tests whether NOT of (bmp AND bMask) is zero. That only holds when every bit of the whole value is one, so for a mask narrower than the full width it never fires. As a result, "all mask bits set" falls through to value + 1. The intent is clearly "masked value equals the mask, so return 0". I'll compare the masked IntValue directly against mask.

Tests should cover: a mask with all bits set returns 0, a partial value returns value + 1, and distinct param[0] and param[1] produce different columns. They should also check that the flag loops list only the flags that are set.